The loadout dialog calls the armor and shield rebuild routines with an extra True argument, in all three places where it rebuilds a loadout: copying loadouts, recalculating the current one, and adding loadouts to the character. These calls should use the routines' plain form, so the dialog matches the loadout class's rebuild routines and the loadout code stays consistent.

The form rebuilds active armor parts and shields after building or copying a loadout. It does this inside the loop that copies loadouts, right after CurLoadOut.Calculate() before MyActiveLoadout is reset from MySourceChar.CurrentLoadout, and in the loop that adds each loadout to MySourceChar.LoadOuts. Each rebuild runs only when the loadout has armor or shield items, and the call passes True to RebuildActiveArmorParts and RebuildActiveShields. The rebuild routines on the loadout class probably no longer take that flag, or now do by default what True asked for. Either way, the call sites should not decide it. I still need to look at the routine definitions to confirm which case it is, and to check for other callers outside this form that pass the argument.

The fix is to call both routines with no argument at every site. I keep the Count > 0 guards as they are, so loadouts with no armor or shields still skip the rebuild. I am not adding a new overload to absorb the old argument, because that would keep an option nobody should be setting. A test should copy and create loadouts that have armor and shields and check that the active parts and shields are filled in. It should also check that an empty loadout comes through untouched.